When I set a mix flow and minimum flow on a GasFlo gauge, the values do not reach the cascade. The cascade should be driven from the DO loop, with limits taken from the entered minimum and mix flow. The entries should still be there when the gauge is reopened.

Today, the routines in Module1 that set up the GasFlo mix cascade look for the process flow loop. They do this by scanning loops 0 to 31 for the first loop whose LoopType is LT_GAS. That is the wrong source. The cascade is meant to be driven from the DO loop, so the mix flow and min flow entries never land where they should. I am changing both scans to match LpType.LT_DO instead. I am not adding a new lookup. The first-match-then-Exit-For pattern stays the same. If the unit has no DO loop, the index stays at its earlier value, and the existing insufficient-criteria check probably returns. That path still needs a look.

The test opens gauge 7 on a unit whose TMFC range is 1 SLPM. It enters 0.8 as the mix flow and 0.1 as the min flow. It then checks that config 7 stores CascadeFrom 5, CascadeLowLimit 0.1 and CascadeHighLimit 0.8. It also checks that the controller's MixTotalFlow and the loop's CascadeHiLim both become 0.8. Last, it reopens the gauge and expects the text boxes to show "0.800" and "0.100".